The main form no longer builds. Its layout setup still wires events to handler names that the form's code no longer has. These include the grid's column, dirty-cell and selection handlers, the three sound combo boxes, the menu toggles, the chart menu item, the update timer and the resize-end handler. It also still refers to an old topmost field and grid-resize method. The code elsewhere now uses controls such as MuteButton, buttonSoundTestTab, AlwaysOnTopMenuItem, LogScrollCheckBox and MainUpdateTimer, so the layout part must declare them and dispose them properly. The form should compile and behave as before, with every control wired to its current handler.

The layout half of the form builds every control in InitializeComponent and hooks up their events. It still points at names such as MainDataGridColumnDisplayIndexChanged, MainDataGridCurrentCellDirtyStateChanged, ComboBoxTradeBidSoundsIndexChanged, OnAlwaysOnTopMenuItemCheckStateChanged, MainUpdateTimerTick and MainFormResizeEnd. The AlwaysOnTopTrade lambda assigns mTradeTopMost. The options-dialog lambda calls ResizeGridStuff. The rest of the form now uses different names. It calls ApplyGridSettings where grid formatting used to be. It reads AlwaysOnTopMenuItem and LogScrollCheckBox where it used to read fileMenuItem and viewMenuItem. It toggles MainUpdateTimer instead of uiTimer. It sets images on MuteButton and buttonSoundTestTab in the mute paths. None of the old names resolve any more, so the form does not compile.

The work is to point each subscription at the method that now carries that behaviour, matched by what the body does rather than by the old name. The code-behind says an unchecked AlwaysOnTopMenuItem zeroes every row's volume and drops queued animations, so that menu item goes to ResetVolumesOnToggle. LogScrollCheckBox toggles a column's alert colour, so it goes to ToggleColumnHighlight. The timer tick goes to UpdateAnimationCells. The combo boxes go to OnInstrumentSelected, OnIntervalSelected and OnAlertSoundSelected. ShowChartMenuStripItem goes to ShowHotkeyDialog. sideBySideMenuItem goes to OnAfiCheckedChanged. ResizeEnd goes to NotifyPreferenceChanged. The grid handlers become NotifyColumnChanged, CommitGridEdit and ClearGridSelection. Some control names no longer describe what their handler does, but I keep the control names. Renaming them too would spread into every file that already uses them. The topmost lambda keeps its logic and just uses topmostFlag.

The form also needs a Dispose override that disposes components and then calls the base. It needs private fields for the controls built here. Without declarations, the references to MuteButton, MainUpdateTimer and the menu items in the other files cannot bind. I declare the fields at the end of the layout partial, in the usual place, instead of scattering them into the code-behind. This keeps construction and declaration together.

Edge cases to check first. Several controls wired here, such as priceGrid, instrumentBox, secondInstrumentBox, intervalBox, percussionBox, sideBySideMenuItem and volumeMenuItem, are not in the field list I am writing. They are probably declared in the code-behind, and I need to confirm that. I also need to confirm that nothing there already declares the fields I am adding, because a duplicate would break the build again. The same goes for the components field and any existing Dispose. CurrentCellDirtyStateChanged is now wired to CommitGridEdit here and also in the grid setup code. That means CommitGridEdit may run twice per dirty change, and the unsubscribe in the teardown code removes only one of the two. I should check whether committing twice is harmless.

Other files have to agree on these names. The code-behind uses the new handler names, the shared logger instead of MainForm.logger, hotkeyMap and hotkeyStore for hotkeys, and productInfo. Whatever defines UnregisterHotkeys, which FormClosing still references, must keep that name. The designer code still uses EncryptedStrings.DecodeString for control names and texts, and I leave those calls as they are.

For verification, the first check is that the project builds. After that, a test should confirm the following. Toggling AlwaysOnTopTrade sets TopMost and raises a settings change. Unchecking AlwaysOnTopMenuItem zeroes row volumes. The update timer tick drives the animation update. Closing the form runs Dispose without throwing. Changing each combo box reaches its intended handler. A check on how many times CommitGridEdit runs for one edit would show whether the double subscription matters.